The trading window's error reporting and its default symbol type still use the older error vocabulary (custom-code error types, user-message severities, "general non-blocking" and "popups that don't need app" actions) and the old Forex symbol type. The rest of the application is moving to a smaller, consolidated set of error types, severities, actions and symbol types, so this file has to move with it or it falls out of step. What matters is that behaviour stays the same. Failures the user needs to know about are still shown to the user. Background refresh failures are still only recorded unless they keep recurring. The fallback symbol is still treated as a currency/cash instrument.

Right now this window reports failures through MTError.AddError using MTErrorObj.ErrorTypes.MTCustomCode with severities UserMessage or Error. The actions are ShowToUser, GeneralNonBlocking, or GeneralForPopupsThatDontNeedApp. The delayed refresh path escalates its action once ParentForm.PostErrorCount is greater than 5: above that it uses the popup action, otherwise the non-blocking one. When no symbol contract exists, a placeholder MTSymbolContract is built with SymbolType.Forex, so the OffsetPT percent calculation still has a type to work with.

The surrounding code is being moved onto a consolidated vocabulary: ErrorTypes.Error, Severities.High, Actions.ShowToUser or Actions.Log, and SymbolType.Cash in place of Forex. Sibling windows get the same treatment. I'd rather translate each call site to its nearest new equivalent than add compatibility aliases, because aliases would leave two vocabularies side by side and invite drift. The mapping I'll apply is this. Every error type becomes Error, and both old severities become High. GeneralNonBlocking becomes Log, and the popup-style action becomes ShowToUser. Calls that already used ShowToUser keep it. Forex becomes Cash.

The PostErrorCount condition stays exactly as it is: strictly greater than 5 shows the error to the user, otherwise it is logged. The inner catch inside that delayed action drops from non-blocking to Log as well. One place needs care. The catch that used GeneralForPopupsThatDontNeedApp becomes a plain ShowToUser. That old name hints that it may have been allowed to pop up before the app was fully ready, so I probably need to check how ShowToUser behaves at that point. Collapsing UserMessage and Error into High also loses a distinction, and anything that filters on severity should probably be checked too. Cash replacing Forex has to be handled in every switch that branched on Forex, such as the chart-eligibility checks elsewhere. Otherwise the placeholder contract would fall through to the wrong case.

Tests should cover a few things. Exceptions in the user-facing handlers must still reach the user. Delayed-action failures must be logged at a count of 5 and shown at 6. The placeholder contract must carry SymbolType.Cash and still produce the documented offset, where base 50 with amount 2 gives 51.